The progress monitor and a parent progress task both act as the party a subtask reports back to. The interface for that role carries a monitor-only name, and its method names describe neither what they do nor how they fit with the task side. Anyone who implements or calls it has to guess that parent tasks fill the same role, and that the estimate method does more than a plain estimate. I want one clearly named controller contract, covering progress notification, finish-time estimation and cancel state, that the monitor implements. Behaviour must not change.

Today `DefaultProgressMonitor` implements `IProgressMonitorCallback` explicitly. `OnProgressUpdated` checks its argument and raises `UpdateProgress`. `EstimateCompletionTime` takes the task and the previous estimate and returns a new finish time. `StartTask` builds a `ProgressMonitorTask` and passes `this` as the last argument. It stores the task under the lock and then, outside the lock, casts itself to the callback interface to report the new task once. The problem is the contract's name, not its logic. A subtask reports to whoever started it, which can be the monitor or a parent task, so naming the interface after the monitor misleads. "EstimateCompletionTime" also hides that the method adjusts and filters the new estimate against the previous one rather than computing it from scratch.

I rename the role to `IProgressSubTaskController`. `OnProgressUpdated` becomes `FireProgressChanged`, and `EstimateCompletionTime` becomes `JumpAndFilterNewEstimatedFinishTime`. The method bodies stay exactly as they are. I considered keeping the old interface as an obsolete alias, or having the new one derive from it. That would leave `ProgressMonitorTask` and other implementers with two overlapping contracts and several names for one operation. Since the methods are implemented explicitly, outside callers can reach them only through the interface anyway, so a clean rename across the project is simpler than a shim.

The new interface also declares `CancelRequested` and `CancelEnabled`, the latter with a setter. The monitor probably already exposes public properties with those names, given the cancel handling described in the header comment. I still need to check that their types and accessors match, so the class satisfies the interface implicitly. Inside this class, the explicit implementations, the cast in `StartTask`, and the header and inline comments that name the callback all have to change. Outside it, `ProgressMonitorTask` probably stores and calls the old interface and may implement it itself as a parent. Any other implementers or casts also need a look, and the old interface file should go once nothing refers to it.

Tests should pin down that nothing changed in behaviour. `StartTask` raises `UpdateProgress` exactly once for the new task, after the task is stored. `FireProgressChanged` rejects a null task. The estimate returned for a given task and previous estimate is the same as before. A nested task started from a parent task still reports its progress and cancel state up through the controller.